The admin query messages for creating a primary index do not work. The request's Descriptor points at index 2 of the query reflection file's message list, and the response's points at index 3. Those positions probably no longer match the schema, so each message may report some other type's descriptor, or none. Parsing by descriptor, JSON printing and JSON parsing then break. The field-number constants also carry an attribute that is not valid on a field, which stops the file from compiling. Both messages should read their own descriptors, build cleanly, and round-trip through bytes and JSON.

Right now the CreatePrimaryIndexRequest class returns QueryReflection.Descriptor.MessageTypes[2] from its static Descriptor property. The response class further down returns MessageTypes[3]. The comment above the request's getter says the request sits at index 2 and the response at 3, and that any reordering of the reflection file's messages must keep these in step. The reflection file now probably lists these two messages first, request then response. If so, the hard-coded 2 and 3 point past them, or at types that are not these messages. Anything reached through the descriptor is affected: the Parser on message.Descriptor, field lookup for JSON, and the type check that JsonParser does when handed a descriptor.

The fix to the indexes is to use 0 for the request and 1 for the response, and to update the comment so it names those numbers. I will keep the comment rather than drop it, because the coupling it warns about is real. The same drift has happened in the admin collection package, where the Descriptor getters move from 3, 4, 5 and 6 down to 0, 1, 2 and 3. I could look the descriptor up by name instead of by position. The rest of the protoc-style code indexes by position, though, so a name lookup here would make this file the odd one out. Positional indexes that match the reflection file are what the other holders use.

The second problem is the attributes on the field-number constants: BucketNameFieldNumber, ScopeNameFieldNumber, CollectionNameFieldNumber, NameFieldNumber, NumReplicasFieldNumber, DeferredFieldNumber and IgnoreIfExistsFieldNumber. Each carries DebuggerNonUserCodeAttribute. That attribute can only be applied to types, constructors, methods and properties, not to fields, so the compiler rejects it on a const. I remove it from those constants and keep GeneratedCodeAttribute, which fields accept. The properties and methods keep their DebuggerNonUserCode markings, and the field numbers themselves, 1 through 7, stay the same.

On edge cases: the field numbers stay fixed, so the wire format does not change, and existing encoded bytes still parse the same way. Only descriptor-driven paths change behaviour. Those are JSON formatting, JSON parsing with an explicit descriptor, and reflection-based equality or cloning helpers, if any exist. The request's DebuggerNonUserCode-free constants do not change how stepping works in practice, since a const has no code to step into. I also need to check that nothing else in this file or package still refers to index 2 or 3 for these types.

Other places move with this. The admin collection holders need the same shift, and the KV service class is now called KvService. That means the fake server's FakeKVImplementation should derive from KvServiceBase, and the examples' static import should name KvService. Those renames sit outside this file, but the package has to compile as a whole before any test here can run.

A test should take a CreatePrimaryIndexRequest with BucketName set to "b" and Deferred set to true. It should serialize the message to bytes and parse it back through message.Descriptor.Parser, then assert that the result equals the original. JsonFormatter output should contain the bucketName and deferred fields with those values, and JsonParser should read the message's ToString output back into an equal message. A second check should assert that each message's Descriptor names its own type. That would catch any future index drift at once, instead of it surfacing as a puzzling JSON failure.